The localization helpers that translate tree nodes, menu items and control tooltips check `new LangDic() != null`. That condition is always true, and every time it runs it builds and discards a `LangDic` object. I want that pointless check gone. Translation behaviour must stay exactly as it is.

In three places the code tests `new LangDic() != null`: in the tree-node branch, in the menu-item branch, and in `ApplyTooltip`. A constructor expression in C# never returns null, so this part of the condition is always true. It controls nothing. Its only effect is whatever the `LangDic` constructor does at runtime, and that runs once per named node or menu item visited, and again on each tooltip application. Nothing else in these conditions uses the object. I will probably check what the constructor actually does, such as loading data or touching static state, so that dropping it loses no side effect something else relies on.

The fix is to delete that clause and leave the other checks alone: the non-empty `Name` tests and the null checks on `toolTip` and `control`. The branches then run under exactly the conditions they run under now. Tests should show three things stay the same. Unnamed nodes keep their text. A node with no "tooltip" entry still gets an empty tooltip. A missing or empty tooltip still leaves the control's existing tooltip in place.